When the news strip reloads its feed, or switches to the connection warning, the old headline labels are only detached from the panel, not disposed. Their blink timers keep running in the background. Refreshing should release the previous labels and stop their timers, and tests should cover this.

Today the strip clears the headline panel with pnlItems.Controls.Clear(), both in ClearControl and in the path that shows the connection warning. Clear only detaches the children. Each StripLabel owns a tmrHighlight timer that fires every 500 ms to blink the asterisk on new items, and nothing disposes it. Every refresh therefore leaves behind a batch of live timers and undisposed labels. My plan is to dispose each child before clearing, walking the collection from the end because disposing a child removes it from Controls. StripLabel then needs a Dispose(bool) override that disposes tmrHighlight, so disposing a label also stops its timer.

In the test file I extend two existing tests. In the scrolling test, after capturing the headlines, I call ShowNews again and assert that every old label IsDisposed and that its tmrHighlight is no longer Enabled. In the offline test I assert that the warning label is disposed after the next ShowNews.